The tester no longer compiles against the shared state and node-type enums in WebAutomationReferences.Globals. Play Next sets a single-step state that playback does not check for, and tree re-alignment still handles an ActionC node type. Play Next should run one node and then pause, and XPath re-alignment should cover only the node types that still exist.

Right now menuPlayNext_Click marks the selected node as active and calls SetState with enCurrentState.Step. The playback loop is being moved to Playing and PlayOne. It keeps going only while the state is one of those two, and in PlayOne it runs one node and then sets Pause. Step is not among the values it checks, so Play Next would stop before running anything, and Step probably is not in the enum any more. The fix is to pass PlayOne, the value the playback code already uses for one-step mode. I won't add a second mapping or alias, because that would leave two names for the same mode.

ReAlignChildXmlNodes keeps a separate 1-based counter for each node type, so each child gets an XPath like "Action[2]". It has an ActionC case with its own counter, actionScriptlet, and that type appears to be gone from NodeType. I'll remove the case and the counter. Action keeps using actionC, and scriptlet and comment keep their own counters, so their numbering does not change. It still needs a check that no loaded script can hold an ActionC node and that the switch handles unknown types sensibly. Other call sites that use the old state names also have to move to the new ones. Tests should confirm that Play Next runs exactly one node and ends in Pause. They should also confirm that Action children separated by comments or scriptlets come out as Action[1] and Action[2].